The name-input page still calls the shared sound, tips and global-event helpers by names that no longer match the ones the other UI pages use. The profile and bank pages already use the unified calls. This page stands apart, so it is likely not to build against the current managers, and it keeps two vocabularies alive for the same operations. Please move this page, including its hotfix copies of the methods, onto the same calls the other pages use. Click sounds, the tip popup with its 1-second duration, and the rename event subscription should behave exactly as before.

This page talks to three shared services. It plays button sounds through SoundManager.Playshot with SoundID.Valentine_Click and SoundID.Start_Game. It shows validation messages through UITipsPage.RefreshContentWithAction(text, 1f). In RefreshData it subscribes initRename to global event 3 with GlobalEventNotify.AddEvent and a GlobalEvent delegate. The other pages, such as UIProfilePage and the bank pages, now use PlayEffect, AddEventListener and RemoveEventListener with a GlobalEventHandler delegate. This file is the odd one out.

The cause is simply that the helper names were consolidated elsewhere and this page was not updated. So the fix is a rename at each call site: Playshot becomes PlayEffect, RefreshContentWithAction becomes OpenTipsPage, and AddEvent with GlobalEvent becomes AddEventListener with GlobalEventHandler. The arguments stay identical: the same SoundID values, the same text and 1f, the same event id 3 and the same initRename target. I could keep the old names alive as thin forwarding wrappers on SoundManager, UITipsPage and GlobalEventNotify. That would leave two names for every operation, and the other pages have already moved. Matching them is cleaner than adding an alias layer.

Every call appears twice in this class. Start_EnterGame, the commit handler and RefreshData each have a hotfix twin: _Start_Enter_hotfix, _Click_Commit_hotfix and _RefreshData_hotfix. Both copies need the same edit. If only one copy changes, the hotfix path breaks or diverges. I will search the whole class for Playshot, RefreshContentWithAction, AddEvent and GlobalEvent so nothing is left behind.

The subscription needs the most care. A comment says Start_EnterGame and OnDestroy remove the same handler. Removal by delegate only works if the delegate type and target match what was added. So I need to check that those removal paths already use RemoveEventListener with a GlobalEventHandler wrapping initRename. If they do not, the add and remove will no longer pair up once the add side changes. Once the subscribe call is renamed, those removal sites must match it. I am not changing when RefreshData subscribes, only which call it uses.

For verification, the class must compile against the current managers with no reference to the old names. The commit click should still play Start_Game, and the enter click Valentine_Click. A too-short or invalid name should still open the tip page with the message for 1 second. Firing event 3 while the page is open should call initRename. After Start_EnterGame runs or the page is destroyed, firing event 3 should no longer reach it. That last check confirms the renamed add pairs with the existing removal. The hotfix variants should pass the same checks.